Several things in DefinitionField misbehave. The constructor that takes a connection string and provider ignores them and always uses the default database. ToString throws when Name is null. Equals throws when passed null. After Add, the entity still counts as new. The static Destroy overload that takes a predicate does not delete the records that match it. All five should behave the way callers would expect.

Right now the DefinitionField(string connectionString, string providerName) constructor discards both arguments and assigns ZenvaLixDB.Instance. Anyone passing a specific connection quietly ends up on the shared default database. I'll build a new ZenvaLixDB from the arguments when connectionString is non-empty, and keep the singleton when it is null or empty so existing callers that pass empty values still work. ToString calls Name.ToString(), which throws on a null Name, so I'll return Name or an empty string. Equals calls obj.GetType() without a null check, so I'll guard that and let null compare false.

The instance Add stores the key from _repo.Add but never clears _isNew. Save probably uses that flag to choose between insert and update, so a Save after Add would likely insert the row again. I'll set _isNew to false after the key is assigned. Destroy(Func<DefinitionField, bool>) passes the delegate cast to object into repo.Delete, which expects a key. I'll load GetAll(), filter it with the predicate, and delete each match by KeyValue(). That loads every row into memory, but the repository only takes keys, so I accept the cost. Tests should cover: ToString with a null Name, Equals(null), _isNew after Add, and Destroy removing only the rows that match.